Every test class carries its own near-identical copy of the same input and timing helpers: running the clock to a given time, tapping a wand button, tapping a key, pulling the trigger. The copies drift apart and clutter the tests. The helpers should be shared by all engine tests so each test reads the same way. The skier tests must keep passing with the shared versions and no name clashes.

This skier test class defines a private RunUntil that runs EngineLoop until Time.time reaches a target. It also defines a private Press that sets a wand button down on player one, runs 0.1 seconds and then lets it go. The shared EngineTest base is gaining a protected RunUntil with the same body, and HostedPrototypeTests now calls Press for wand buttons without defining one, so the base probably offers Press as well. Here the local RunUntil simply goes, and the calls fall through to the base. If I kept a private static Press with the same signature, it would hide the inherited one and the compiler would warn. So I rename this class's helper to Tap and update both call sites: the Stick button press around 6.5 seconds and the One button reset at 13 seconds.

The local Stick(float, float) has a different signature from the base Stick(x, y, seconds, settle), so it overloads rather than hides and can stay. Trigger(bool) has no clash either. Whether Tap could just become the base Press depends on the rest of its body matching, so that still needs a look. The existing assertions on State, stateID and skier position pin the behaviour down. They should pass unchanged, which shows the shared RunUntil behaves exactly like the old local one.